When the summon-boss event for an army stage is requested, the "boss summoned" notification sometimes never arrives, and at other times it arrives before all of the stage's bosses have loaded. This happens when the server answers with errors such as "not_army", "no_call_boss" or "open_fun_condition_error", or when the stage has no bosses at all. Separately, a defeated boss shows an HP percentage instead of the "boss dead" text. The notification should fire exactly once, after every boss request for the stage has been answered, including error answers. Defeated bosses should read as dead.

The HP text property in ArmySummonBossInfo starts from the "HadesInvasion_boss_dead" string. It keeps that string only when the status is Fighting and hp is already at or below zero. Every other status, Defeat included, falls into the else branch, which divides maxHp by itself. So a defeated boss shows a percentage instead of the dead text. If maxHp is zero, that division yields a non-number. I'll narrow the else branch to statuses other than Defeat, so Defeat keeps the default text. I'll also fall back to 100 when maxHp is not positive. The comment above the default needs updating to say Defeat keeps it too.

In ArmySummonBossNet, the GetBossInfo reply handler returns early on the "not_army", "no_call_boss" and "open_fun_condition_error" replies without calling callBack. The summon flow passes a callback that finishes a combiner handle. An error reply therefore leaves that handle open, and the ArmyOnSummonBoss dispatch probably never happens. I'll invoke callBack, null-checked, in each of those branches before returning, and rewrite the comment that currently describes the skip.

In the summon method, a single AsyncCombiner handle is created up front and shared by every GetBossInfo call. If the combiner completes once all of its handles are finished, which I should confirm, then the first reply finishes the only handle and fires ArmyOnSummonBoss before the remaining bosses arrive. Later Finish calls on the same handle are at best redundant. Creating one handle per call inside the loop ties completion to every request. That makes an empty entity list a new case: with no handles the completion call would likely never run. So when GetBossID returns nothing, I'll create a handle and finish it immediately so the event still dispatches. I prefer this over dispatching the event directly, so there stays one completion path. I still need to check whether AsyncCombiner runs completion synchronously when the last handle finishes.

Tests should cover several cases. A Defeat status should yield the dead text. A non-Fighting, non-Defeat status with maxHp zero should yield "100%". Each of the three error replies should still invoke the callback. With several bosses, ArmyOnSummonBoss should fire once, only after the last reply. With zero bosses, it should still fire once.